The gradient text brush in this control's drawing code uses unclear local names: an alias of the fore colour and a darkened variant, called color1 and color2. This makes the paint code harder to follow. Rename them so each name says what the colour is. Rendering must stay exactly the same.

Right now the brush setup copies foreColor into a local named color1. It builds color2 as a slightly darkened version of foreColor, using ControlPaint.Dark with 0.1f and reapplying the fore colour's alpha. The LinearGradientBrush is then built over path.GetBounds() at 90 degrees. Its ColorBlend holds color1, color1 and color2 at positions 0, 0.45 and 1. The color1 alias adds nothing, because foreColor is already there and never changes. The names also hide which stop is the dark one. This matches the clean-up of num/num2 and text2 names in the related controls.

I'll drop the alias and pass foreColor directly to the brush constructor and the blend. I'll rename color2 to darkColor and keep its alpha handling, the blend positions and the existing comments exactly as they are. No logic changes and no other call sites depend on these locals. A test, if any, would only check that the rendered gradient text still looks the same, translucent fore colours included.